Code that holds a DigDemod3GPP reference cannot reach several 3GPP up-link and HSPA settings: up-link channel modulation scheme and its auto mode, DTX burst detection, HSPA enable, transient exclusion, multi-channel estimation, PICH code number, sub-measurement interval and offset, sync start slot and its auto mode, THSDPCCH and its location, and up-link frequency error tolerance range. These settings exist only on the concrete VSA-backed class, so callers must downcast. They should be reachable through the common measurement type. Back ends that do not support them should fail clearly, not fail to compile. The shared instrument API should also stop importing the low-level primitive and CLR IO namespaces.

Today the abstract DigDemod3GPP class stops at ChannelSuppressSCH. It is the surface that callers program against, and every setting it exposes is abstract, so each back end has to implement it. The up-link and HSPA settings (ChanModSchemeUp, ChanModSchemeUpAuto, DTXBurstDetect, EnableHSPA, ExcludeTransient, MultiChanEst, PICHCodeNumber, SubMeasInterval, SubMeasOffset, SyncStartSlot, SyncStartSlotAuto, THSDPCCH, THSDPCCHLocation, UplinkFreqErrorTolRange) are not on the base at all. A caller that works through DigDemod3GPP, which is the natural thing to do now that Application exposes its Measurement generically, has no way to set them without knowing the concrete class.

The obvious move, given the pattern in the rest of the class, is to add them as abstract properties. I don't want that. Only DigDemod3GPPVsa actually implements these settings. DigDemod3GPPSafe does not, and making them abstract would force it to add fourteen stub pairs of its own. It would also force the same on any further back end. So I'll make them virtual on the base, with getters and setters that throw NotImplementedException. I'll put a short comment above the block saying why these particular members break the abstract convention, so a later reader doesn't "fix" them back to abstract. This matches how Application is being reshaped, where Build, Item, LimitTests, Macros and MathFuncs become virtual members that throw by default.

The property types are referenced as DigDemod3GPP.ChanModSchemeUpType, DigDemod3GPP.THSDPCCHLocType and DigDemod3GPP.FreqTolRangeType. I need to confirm those are already nested in DigDemod3GPP with the value names the summaries mention (BPSK and PAM4, Normal and Wide). If they live elsewhere, the qualification is wrong. The integer settings carry no range checks at this level. Any validation belongs to the implementing back end, and the base only documents meaning.

The other thing that has to change is DigDemod3GPPVsa. If it already declares these as plain public properties, they will now hide the base members. A call through a DigDemod3GPP reference would then hit the throwing base version instead of the real one, and the compiler only warns about it. Each of the fourteen needs the override modifier there, and the signatures must match exactly, including the int versus bool types. I also need to check that DigDemod3GPPSafe does not already declare any member with one of these names, because that would hide the new virtual in the same way.

Separately, I'm dropping the using directives for Agilent.Vsa.Primitive and Agilent.Vsa.IO.Clr from this file. The shared measurement API probably shouldn't pull in the primitive and CLR IO layers. The same cleanup is happening in the DigDemod1xEVDO and DigDemod3G base files, and Agilent.Vsa.IO.Err is going elsewhere. Before removing them I have to make sure nothing left in this file resolves a type through either namespace. Otherwise the build breaks. If something does, it needs a fully qualified name or a move.

For tests, I want a few things pinned down. Through a DigDemod3GPP reference to a DigDemod3GPPSafe instance, both get and set of each new property should throw NotImplementedException. Through the same base reference to a DigDemod3GPPVsa instance, the call should reach the VSA implementation, which is the check that proves the overrides are wired and not hidden. Where a VSA instance is practical in tests, a round trip of one enum property and one integer property, such as ChanModSchemeUp and SubMeasInterval, would cover the type mapping. Finally, the project should still compile with the two namespaces gone from this file.